Several member pages misbehave. On My Options, entering an out-of-range maximum spam level shows a message whose lower bound is not the lowest level a member may actually choose. When a member saves options with their own entry picked in the mailbox list, the stored e-mail address can come out wrong, so the next mail sent on their behalf, such as a request to manage another mailbox, names them incorrectly. The safe list and blocked list page scripts must also find the controls by the ids the pages really render. The tests should prove all three work.

In user_options the MaxSCL range validator takes its minimum from DefaultProfile.MinUserSCL, but its error text is built from DefaultProfile.MaximumSCL and 9. The message therefore contradicts the real rule. The save path sets SaveProfile.EmailAddress from List.SelectedItem.Text, which is the list's display text and probably not always the bare address. A member who saves with their own entry selected then has a wrong address stored, and later mail built from the profile, like the manage request, carries it. The fix is to use MinUserSCL in the message and the signed-in user's Email when saving. Taking the address from the user avoids depending on how list items are labelled. Elsewhere, the quarantine and allblocked scripts call getElementById with a control's UniqueID. That differs from the rendered id whenever it contains '$', so those move to ClientID. The safelist and blockedlist scripts still need a look for the same mistake.

In UserAreaTests I want the options test to pin the exact text "between 1 and 9", not just "between". The lower bound is what was wrong, and 1 is presumably the test site's lowest member level. For the safe and blocked lists, I can pull every getElementById('…') argument out of the fetched page and assert that an element with that id exists. That catches any UniqueID-versus-ClientID slip without naming particular controls.

For the address, the managed-mailbox test is the natural place. After the member validates managing another mailbox, I post My Options with UserList set to the member's own id and valid values. I then add a third member's address on manage.aspx and assert the mail to that address reads "user asks to manage the blocked mail of third". Posting a real save right before the request is the edge that matters, because the wrong address only shows up in mail sent after such a save.